When a daily coin reward is claimed, the coin label counts up to the wrong total. It ends at the real balance plus the reward again, so the player sees more coins than they hold. The label should land on the actual wallet balance.

In the daily popup, the coin branch reads Wallet.GetItemCount("coin") into oldCount. It then animates coinText toward oldCount + cell.RewardCount. The reward has already been credited to the wallet earlier in the handler, and the existing comment says as much. So the read value already includes the reward, and adding RewardCount counts it twice. IncreaseNumberWithAnimation takes an absolute target and starts from whatever number the label shows now. The target therefore has to be the final balance, not a delta on top of it.

One alternative is to read the count before the credit and keep the addition. That would mean reordering the crediting code, which is riskier. The simplest fix is to animate to the current wallet count as read. I'll rename the variable to coinCount so it no longer suggests a pre-reward value, and update the comment to match. A test should claim a coin reward and check that, after the animation finishes, the label text equals the wallet coin count, formatted with thousands separators.